The using directives at the top of this state file in the MartiniWeb Common.State namespace have piled up. Several are unused and several are listed twice. The header should list only the namespaces the file actually needs. That makes it easier to read and keeps compiler and IDE warnings about unused usings quiet.

The file opens with a long block of usings. Some appear twice: System, System.Collections.Generic, Calbelia.Harmony.Web.Data.Web, and the Library.Common IDC, Models.Remote and Remote namespaces. Others are probably not referenced anywhere in the file: System.Diagnostics, HarmonyLink, MartiniWeb.Common.Remote and MartiniWeb.Common.Models. I plan to drop the unused ones outright, along with both copies of the Library.Common IDC, Models.Remote and Remote usings. I'll keep System, Collections.Generic, ObjectModel, IsolatedStorage, Threading, Data.Web, WFM.Core.State and Linq, although some of those keep their duplicate entries. I am removing directives instead of adding global usings or aliases, because this is only a tidy-up and should not change how any name resolves.

The risk is that a type the file does use, such as a remote-info model or an IDC helper, lives in one of the dropped namespaces. Before removing each one I need to check the file's references, and maybe its extension methods too, since those are easy to overlook. The same cleanup is happening in the sibling state and utils files. No behaviour changes, so a clean build with no new unresolved-symbol errors is the check that matters.